The team colour stripe on driver lines is drawn with the wrong height. Its bottom edge is taken as the team label width plus the label height, not the label's Y position plus its height, so the stripe is too tall or too short whenever the label is not at the matching offset. Each stripe should be exactly as tall as the team label. The driver line asset image should also be released after rendering instead of leaking.

In BaseRenderer, the team colour polygon has its top corners at imgTeamLabelElement.Position.Y. Its bottom corners use GlobalSettings["teamLabelWidth"] + GlobalSettings["teamLabelHeight"], which mixes a width into a vertical coordinate. The stripe only comes out right by accident, when the label's Y happens to equal the configured width. The fix is to put the bottom corners at Position.Y + teamLabelHeight, so the polygon is a rectangle of teamLabelWidth by teamLabelHeight anchored at the label. The same formula is duplicated in the other renderer, which draws via ImageElements["teamLabel"], so that copy needs the same correction, and its comment describing the old behaviour has to go. While I'm here, drrLine from TryAssetImageLoad is read only for its Width and never disposed, so I'll make it a using declaration. I should check that nothing later in the method hands drrLine to code that holds onto it past the method. The arrow selection becomes a single ternary, with the same behaviour: a negative PositionJump gets the down arrow, anything else the up arrow.

A test should render a lineup and, within the first row's bounds, count the stripe-colour pixels in each column. The largest count should equal the configured label height, which is 64 in the test fixture.